Climate and time-series CSV import and export have no shared set of option types. The separator, decimal sign, time columns, time reference, header layout, data source, climate quantities and their status, monthly aggregation, display grouping, series origin and export grouping are not defined in one place. Code using these options needs them in the application namespace. Some options have more than one accepted spelling, such as MEZ/MEEZ or PVGIS/PVGIS-TMY. Each of these spellings must map to the same meaning, so that settings and code using either one behave the same.

The file currently ends with enums in the WindowsFormsApplication1 namespace, the last one closing with ObersteDecke. The climate side of the application has no shared type definitions for how a climate or time-series CSV is laid out or what it contains. Its file settings, data sources, the quantities carried per hour and the grouping used for display and export all have no enum. Code working with these options then falls back on strings or ad-hoc integers, or cannot compile against typed options. Which call sites already expect these names still needs a look. I plan to add them in the same namespace so nothing needs a new using directive.

I am going with plain enums and not classes or string constants. The options are closed sets, and switch statements over them get compiler help. They also round-trip through Enum.Parse and ToString for persisted settings. I group them into three namespace blocks. The CSV format options go in one: separator, decimal sign, time column, time reference and header type. The data source gets its own block. Parameters and the related classification enums go in the third. C# merges repeated namespace blocks, so this is only for readability.

The alternative spellings are the subtle part. I give them as aliases with the same underlying value: Meez and Beginn equal Mez, Mehrzeilig equals MitEinheitenzeile, PvgisTmy equals Pvgis, and Qualitaetsstrahlung equals QualitaetStrahlung. This way Enum.Parse accepts either name and yields one value, so comparisons and switches stay correct. The cost is that ToString on an aliased value may return any of the names. Code that writes settings back out should not rely on which name comes out. Enum.GetNames also lists the aliases, so any combo box built from names would show duplicates. Lists built from GetValues should be deduplicated, which probably needs checking where these enums get bound to UI.

I leave default values implicit, so the first member of each enum is zero. That means an unset field reads as Semikolon, Komma for the decimal sign, Stunde, Mez, MitnamenUndEinheit, Pvgis, Lufttemperatur, Gefuehrt, AusDatei, Mittel, Ohne, Rohwert and Rechenwerte. These are reasonable defaults, but the member order is now meaningful. If values are ever stored as integers, reordering later would silently change saved settings, so I keep the order deliberate. Another edge case is that Komma exists in both KlimaTrennzeichen and KlimaDezimalzeichen. The combination of comma separator and comma decimal sign is representable, and the reader or writer should reject or handle it. That check lives elsewhere and needs a look.

KlimaMonatsregel.KeinBild covers series like wind direction, where a monthly mean is meaningless. Consumers aggregating monthly values must honour it instead of averaging anyway. KlimaParameterStand separates measured from computed from missing values, which the import logic has to set per parameter.

A test should pin down that each alias has the same numeric value as its main name. It should also check that Enum.Parse of every alias name yields that value, and that the zero values are the intended defaults. A further test should confirm that distinct values enumerated from KlimaZeitbezug, KlimaKopfart, KlimaQuelle and KlimaParameter contain no duplicates once aliases are collapsed.